Three methods in the update/launch flow use vague local names: `useItem`, `checkStartupUpdateResources`, and the routine that sets up the resource download view. Each holds a list in a variable called `list`, and two use loop bounds called `nl` and `n`. Someone reading the code has to trace back to each assignment to learn whether the list holds item stacks, pending startup updates, or resource packs still to download. Please give these locals names that say what they hold, so the three methods read clearly on their own. Behaviour must stay exactly the same.

In `useItem`, the code reads the item id from the `UPDATE_AWARD_ITEM` const config into a variable called `item`. It looks up that item's config and fetches every stack the player holds of it into `list`. If `list.Count > 0`, it sends `USE_ITEM_DO` for the first entry only. `checkStartupUpdateResources` stores the result of `updater.GetInstance().checkUpdateResources()` in `list` and adds up `m_size` into `size`, looping up to a bound named `nl`. The resource view setup does the same with `ResourcePackNeedDownloaded`, looping up to `n` to build `sizeNeedDownload`. None of these names tells the reader what the collection holds, and `item` reads like an object when it is really an id.

I plan to rename only the local variables: `item` becomes `itemId`, the three lists become `stacks`, `updates` and `packs`, and both loop bounds become `count`. I am not folding the loops into a LINQ `Sum` or another helper. That would change how the code is written and possibly how it allocates, and it is more than this naming cleanup asks for. Each `count` is declared inside its own method's `if` block, so the two cannot clash. The loop indices `j` and `i` stay as they are.

The edge cases stay as they were. The null check on each updater list is kept and still runs before `.Count`. The `> 0` guards and the `< count` loop bounds remain. The choice of `stacks[0]` when there are several stacks matches the existing comment, which still describes it correctly. `itemConfigData` could still be null if the config is missing. That case is unchanged by this work and not something I am addressing here.

All of these variables are method locals, so nothing outside the file can refer to them. No other file needs changes. Before finishing I should search each method for any remaining reference to the old names. There is no new behaviour to test. A useful check is that the summed sizes from `checkStartupUpdateResources` and the download view match what they were before, for an empty list, a null list and a list with several entries. `useItem` should still send exactly one notification, carrying the first stack, when the player holds the item.